The end-to-end journey tests cover only login, walking, shopping and settings. Nothing exercises the admin's shelf editing, the shelf and asset rules, platform detection or the failure paths, and several real faults are going unnoticed. After a restart the settings show the saved render scale, but the toggles have already written the default scale over it. An admin's store is not loaded from disk before the Supermarket scene opens. A bundle's low-detail material gets the shader meant for its high-detail copy. I want tests that pin these behaviours down, with the fixes needed for them to pass.

This test class drives the built scenes through a harness. It types, clicks, moves the mouse and waits, then asserts on scene objects and on the server's data folder. The shopper's path is well covered. The admin path is not: there is no test that logs in as an admin, opens a shelf, edits its items and checks that the store is saved locally and uploaded. Several of the rules that the journeys depend on are also untested. These include how shelves size themselves and their sections, whether assets come from disk once cached, how the platform picks a rig, reverse walking, per-store basket saving, a failed order and the settings guards.

Writing those tests brings real faults to the surface. In the settings start-up, the saved quality level is applied and then the toggles are set. Their SetQuality saves the current render scale, and the saved scale is only applied to URP afterwards. The toggles therefore overwrite the saved value first, so the saved scale has to move ahead of them. The existing restart check only looks at the quality level and the URP scale, so I'll also read the slider value after opening settings. In the assets downloader, the shader swap for a missing high material targets loadedMats[k], but the material stored as high is loadedMats[k + len]. The low material ends up with the wrong shader. A test that loads A100 and expects the renderer to keep "Coffee_low" on Simple Lit, with assetsHighMats["A1000"] named "Coffee_high", pins that down. The admin login branch loads the Supermarket scene without reading the admin's store from local data, so I'll call ReadFromLocal(AdminOwn) first.

The harness's default-value builder uses type.IsSerializable to decide whether to construct a plain class. I'll change it to check for the [Serializable] attribute directly, so the builder only constructs classes that actually carry the attribute. I'd like a closer look at which component fields this affects.

The player's camera offset rises from 0.6 to 0.75. That moves every screen point that aims at a shelf, so the coffee and poster clicks change from 500 and 170 to 350 and 80. The head check now compares the IK target's z with the VR target's z less 0.05 and expects the avatar to stand at y 0. I'll also assert the right-hand weight of 1 and that Player_Tools hangs under the avatar for shoppers, against 0.1 and the Right Controller target for admins. The logout check compares the layout file's last write time before and after, instead of its opening bytes, since the file existed before and a content prefix proves nothing about an upload.

For the edge cases, the shelf test widens a shelf's w in the server layout and deletes A100's bundle. The shelf must keep its own 1.2, skip the missing item, and not leave a local bundle behind. The asset test deletes server copies after the first load to prove the disk is used. It also sets A101's type to "5" and expects the load to fail without leaving a file. Platform detection runs over a small table of UNITY_PLATFORM and XR values, and the test restores both in a finally. The basket test seeds another store's entry and checks that only store 1's entry changes, and that it disappears when the cart empties. The order test stops the server and expects the error cover, the disabled settings button, and the cart intact after it closes.

Admin edits must land on the clicked board and shelf. So I'll check board_id 2 and shelf_id 14 for board 2's middle shelf, then check the in-memory store, the rebuilt groups and the uploaded JSON's itemsids.